When an event list is printed over a time range whose start was recorded in daylight-saving time and whose end was not, nothing checks that the number of rows the print dialog counts matches the number the printout draws. The page-drawing code also trusts that each column's inherited font is set. We need a test that prints the event list into page images, counts the table rows, and compares that with the count. That way a miscount or a crash in printing is caught.

Until now the test helpers could drive dialogs and call private methods, but they could not see printed output. To check what actually reaches the page, I'll run the PrintDocument through a PreviewPrintController and collect each page as a Bitmap. I'll reset the controller to null in a finally block so a failed print doesn't leave the document pointing at the preview controller. Comparing against a real printer or a saved image would be fragile, so I'll count rows on the image instead. Each page is a ruled table, so I scan every row of pixels, sampling every second column. A pixel counts as dark if it is non-transparent and each channel is below 80. A scanline counts as a line if its dark samples cover more than 0.3 of the page width. A run of such scanlines counts once. The table's rows are the lines found minus the two that belong to the header, and the result is never below zero.

Drawing the grid in a test probably hits columns whose InheritedStyle.Font is null, so both print routines should fall back to dataGridView1.Font. The test should then pin that the printed row total equals both the number of events in the mixed DST range and print_inf.sample_num.